The function block settings form hides the Reset button when more than one catalogue applies, and moves Copy and Paste left into the gap. If the form is later refreshed for a single catalogue, Reset comes back but Copy and Paste stay in the shifted spots and overlap it. The buttons should sit at their designer positions whenever Reset is shown.

Right now the code sets ultraButtonReset.Visible from catalogues.Count() == 1. When Reset is hidden, it takes the current gap between Paste and Copy, moves Copy to Reset's Left, and places Paste that same distance after Copy. Nothing ever moves them back. Hiding twice in a row gives the same result, because the gap stays the same and Copy is set to Reset's Left again. But once Reset is visible again, Copy and Paste keep their shifted positions and lie on top of Reset. The cause is that the layout depends on where the buttons were left by the previous call, not on a fixed starting point.

I want to record Copy's and Paste's Left in the constructor right after InitializeComponent, when they still hold the designer values. Then, every time the visibility is decided, I restore both buttons to those values before applying the shift. I could instead move them back by a fixed amount when Reset reappears, but that would stack up errors over several toggles. Restoring from a fixed baseline keeps the layout stable however many times the form switches state. I also put the visibility condition in a local so it is checked once. A test should switch between one catalogue and several, in both directions, and check that Copy and Paste return to their designer positions when Reset shows and move into Reset's place when it is hidden.